The drive direction indicator keeps rotating after its IsReverseDirection value is cleared to null. With no known direction the control should not be animating, so a null value should stop the rotation. Setting true or false should still start the matching rotation, with each new direction replacing the earlier one.

Today every change to IsReverseDirection calls StartAnimation through OnIsReverseDirectionChanged. When the value is null, StartAnimation returns immediately. Otherwise, if shaftPath is set, it builds a fresh Storyboard with a rotation animation on the path's RotateTransform angle and calls Begin on it. The local storyboard is then dropped, and nothing keeps a handle to it. A later non-null value probably replaces the earlier animation, because it targets the same property. A null value touches nothing, so the last rotation keeps running. The comment in the change handler admits this: nothing stops the earlier storyboard.

The fix is to keep the most recently begun storyboard in a field and call Stop on it in the null branch. Stop takes no arguments, which matches the parameterless Begin. If shaftPath was never set, no storyboard exists, so I need a null check before Stop. I also need to update the comment in the change handler. A test should cover three cases: true then null stops the rotation; false then true then null stops the latest storyboard; null before any start throws nothing.